The test OptionsWarnAndSaveNothingWithoutATrimmedEmailsFolder copies the whole frmOptions setup by hand: creating the form, showing it, pumping events. It does this only because the shared WithOptions helper returns nothing, so the test cannot get the messages that appeared. The helper should hand those back, and the test should use it like the other options tests.

Today WithOptions is a void helper. It calls Ui.Run around creating frmOptions(true) and invoking the body, but throws away what Ui.Run returns. OptionsWarnAndSaveNothingWithoutATrimmedEmailsFolder needs the list of messages seen so it can assert that Message_00009 came up. So it calls Ui.Run directly and repeats the using block, form.Show() and Application.DoEvents(). That copy can drift from the helper's setup. Ui.Run already returns the seen messages, probably as a List<string>, since the test assigns it to `seen` and compares it with a string array.

I'll make WithOptions return List<string> by returning Ui.Run's result, and add System.Collections.Generic. Existing callers that ignore the result still compile. I still need to check that the helper's lines I haven't examined do the same Show/DoEvents steps the test did by hand. The test then only sets cbAnalyzeOptionTo and clicks btnOK. It should still assert the single warning and that GetAnalyzeOptionTo stays false.